Every concrete Message record passes a bare integer literal to the base Message constructor, for example 62 for DeleteSelectedGraphElements and 72 for LoadH5FileToGraph. These literals are spread across many partial files. Nothing ties a number to its message by name, so it is easy to reuse a value by accident or to lose track of which tag belongs to which type. I want each message's tag to be referred to by a name that matches the message. The numbering should be readable and harder to break as new messages are added.

Today each sealed record in this partial of Message (DeleteSelectedGraphElements, DeselectAllGraphElements, DeselectGraphElements, ExecuteGraph, ExecuteGraphRemote, ExecuteNodeContextMenuCommand, FocusNode, GenerateSourceCode, InspectGraphCode, LayoutGraph, LoadH5FileToGraph) calls the base constructor with a raw literal running from 62 to 72. Other partial files do the same with their own ranges, for example 94–101, 140–147, 148–155 and 218–224. The only guard against duplicates is careful reading, plus the occasional doc comment saying that a range has no repeats.

The cause is that the tag value sits at the point of use and has no name. I plan to give each message a named constant in the form _<MessageName>Tag and have every record pass that name instead of the literal. That way the record names its own tag, and the numeric assignments can live together in one place where gaps and collisions are easy to spot. The other option would be to derive tags automatically, for example from declaration order or reflection. But the existing values are probably relied on somewhere, perhaps in switch dispatch, serialization or comparisons, so I prefer to keep the exact numbers and only give them names. Each constant must hold the same value its literal has now.

This has to be done across every partial file of Message, not only this one. The sibling files with SetLabelNodeWidth, UnwrapNode, ExecuteTransaction and the others get the same treatment. The constants themselves are declared somewhere else, and I still need to confirm that every referenced name exists and is a compile-time constant, so the base constructor call stays valid. The doc comments that quote specific ranges such as 140 to 147 may become stale or misleading. I should look at whether they still make sense.

A test should check that each concrete Message subtype reports the tag it had before. It should also check that no two subtypes share a tag, and that the tag set stays the same, so a later edit to a constant cannot quietly break dispatch.